A targeted track does not finish when it reaches its target. It keeps flying, or sits on the target, until its lifetime runs out, and with no lifetime it never ends. A single long step can also overshoot the target. The track should stop at the target's radius and never go past it.

Today `update` in the targeted track moves by `_speed * dt` along `toTarget.normalized`. Only the lifetime check can end it. With the test's setup (speed 10, radius 0.5, lifetime 2, target at distance 5), the track reaches the target early but runs until about t=2. A step longer than the distance left carries it past the target. The next step then turns it back, so it only ends up on the target when it lands there exactly, despite what the comment says. With a lifetime of 0 or less it never ends at all.

I will clamp the step to `toTarget.magnitude` so it never overshoots. Once `toTarget.magnitude - num <= _radius`, I return false before the lifetime logic, which stays as a fallback. A radius of 0 then means ending exactly on the target. The test needs a new name and new numbers: it should end near t=0.45 at (2.7, 0, 3.6), half a unit short of the target. It should also check that a single step of 1 with radius 0 and lifetime 0 returns false and lands exactly on the target.